Pressing OK on the plain message popup runs the popup's own ClickOk but does not tell the game manager to hide the popup. The window's state stays stale until something else calls HideMessagePopup. Pressing OK should fully dismiss the popup, the same way the cancel variant's button does.

In the scene builder, ButtonOk on MessagePopupWnd is wired only to the popup's ClickOk. The variant with a cancel button also wires its CancelButton to gm.HideMessagePopupWithCancel. Nothing routes the plain popup's OK press back to gm.HideMessagePopup, so the game manager probably still considers the message showing. The tests hide around this by calling gm.HideMessagePopup() directly, which skips the real button path. I will register a second Click handler on the same ButtonOk that targets gm and "HideMessagePopup", following the existing cancel wiring. I am leaving ClickOk in place because it may do its own work. I still need to check whether ClickOk and HideMessagePopup overlap in a way that matters if both run.

The tests should press ButtonOk through SceneBuilder.Get<Button> rather than call the manager method. After a short Run, Message(gm.MessagePopupWnd) should be null, so the flow the user sees is what the test checks. ServerJobsTests and ServerSyncTests both need that switch.